When a user starts entering a new item, the view's view/edit control does not switch into its entry form. After the item is created, the form does not go back to showing the stored entity either. Starting a new item should open the form in Create mode. A successful create should return to the view, except when the create is set up to ready the form for the next entry.

Today the container registers the create-new-item command from CreateCommandCreateNewItem and nothing more. The start-new handler only awaits PrepareClientCreateAsync, so the view model's UserChangeMode never changes. The view/edit control binds that mode, so it keeps showing the view even though a new, empty entity is waiting to be filled in. I will set the mode to Create right after PrepareClientCreateAsync succeeds. I'll use the base container's SetUserChangeMode helper for this, not touch the view model directly, which keeps the cast to ViewModel in one place. AppCmdClientStartNew now derives from AppCmdClientEditCreate with Create as well, so both paths agree on the mode.

For the create command I'll hook ReturnToViewOnSuccess, which resets the mode to None on a successful Executed. There are two exceptions. When ViewActionAfter is ClearData or CreateNew, the user is entering the next item, so the form must stay open and I skip the hook. A failed create keeps the form too, since the handler checks e.Succeeded. A test should pin down three things: the mode after start-new is Create, it is None after a successful create with a neutral ViewActionAfter, and it is unchanged for ClearData and CreateNew and on failure.